The `Update` method in `QuestionHint` carries clutter that makes it harder to read. The Enter-hint strings sit in local constants used only once, `Kind` is copied into a local for no reason, and the open question is bound to the unclear name `q0`. The method should read plainly and behave exactly as it does now.

`Update` declares `keysZh` and `keysEn` as constants and feeds them to the fallback arm of the switch. The other two arms pass their strings straight to `Loc.L`, so the fallback looks like it needs special handling when it does not. It also copies `Kind` into a local `kind` before switching, and names the pattern variable `q0`. I will inline the two strings into the `_` arm, switch on `Kind` directly, and rename `q0` to `open`, which says what the pattern matches: a `Question` whose `Answer` is null.

Behaviour should not change. The text is still the hint, plus the countdown when a deadline exists. I'm keeping the switch rather than turning it into a lookup, since it is already compact. A test should still check the three hint texts and that the countdown is appended only for an unanswered question with a deadline.